Several things go wrong in the multiplayer room flow. If a peer leaves the forming room before the handshake knows any player, the leave handler fails instead of letting the room time out with "No players found". A hello from another player gets more than one answer. Two players whose ids end in the same characters can be given an unreliable order, so clients may disagree on who is first. Near the end of the data-load wait, the ring sound keeps restarting instead of playing once. All of these should behave cleanly so rooms form and fail in a predictable way.

The peer-left handler in multigame writes straight to leftpl[GetSenderId(participantId)]. Before the hello phase, leftpl is not allocated yet; it is created together with players, arr and arr2 once numpl is known. So an early leave hits a null array, or an index past its end. I'll guard the write so it only happens when leftpl exists and the sender index fits inside it. The rest of the handler stays as it is, and the room can still reach the "No players found" error. A test calls peerLeft for "playerA" right after pressing the 2vs6 button and then checks that the error window still appears.

The ordering in GetId builds a key for each id by joining the GetHashCode values of its trailing characters into a digit string and parsing that with float.Parse. These strings grow long quickly. A float keeps only a few significant digits, so two different strings can parse to the same value, and the order between them is lost. Ids such as "p_yA" and "p_xA" share the suffix, so the code extends to one more character, and that is exactly where the float can no longer tell them apart. I'll switch arr2 and the temporary to System.Numerics.BigInteger and parse with BigInteger.Parse. That keeps the whole number exactly, and the rest of the comparison logic can stay as it is. A reflection test seeds arr with those two ids, runs GetId and checks that players[0,0] is "p_xA".

The double hello answer most likely comes from onRealTimeMessageReceivedEvent being subscribed twice; this still needs a check. I'll drop the duplicate subscription in the setup block, and the test asserts a single helloans in playerA's inbox. The ring condition stays true for every frame inside its one-second window, so I'll also require that the AudioSource is not already playing.